The add/edit sequential scale page has several problems. Any user who can reach the page can click Save and create or update a scale, even without the create or update permission. The stored number of days can disagree with the days actually in the grid. Deleting a day leaves gaps in day numbering. A day added while editing is not saved as a new day. Audit messages can fail when the code or name contains braces. Saving should respect permissions and store a consistent day count, contiguous numbering and the newly added days.

ButtonNew_Click goes straight into field validation and then either updates or creates the scale. Nothing in the handler checks whether the current user may do either. Anyone who can load the page, or who posts back to it, can save. I want the handler itself to enforce this. If idSchedule is "-1" the user is creating, so the create function must exist. Otherwise the user is updating, so the update function must exist. When the check fails I show the existing YouAreNotAllowedToAccessThisPage alert and redirect to the employee's HomeUrl, then return before any validation or database work. Putting the check in the click handler, not only at page load, covers postbacks from a page that was loaded before rights changed.

numberDays is read from ASPxSpinEditNumberDays. That spin edit is independent of the grid, so the saved count can differ from the rows in the sequence DataTable. When sequence exists, I take sequence.Rows.Count. I fall back to the spin edit only when sequence is null. The fallback keeps the case where the table was never built still working.

The audit strings are built by concatenating localized text with user-entered values and then passing the result to string.Format with no arguments. That Format call adds nothing. If ASPxTextBoxBreakStart or ASPxTextBoxBreakEnd contains a brace, it throws FormatException, and the save has already happened before the audit runs. I drop the wrapping Format calls in both the changed branch and the created branches and keep plain concatenation. The ChangedField lines use Format with real arguments. User text there is only an argument, not the format string, so those lines stay as they are.

Row deletion removes the first row matching the key through sequence.Select and leaves the remaining ids alone. Deleting day 3 of 5 therefore leaves 1, 2, 4, 5. Because new ids are computed as the last row's id plus one, the gap never closes. After a removal I renumber every row to j + 1 in table order. Renumbering only happens when something was actually removed. One thing still needs a look: allSSE is keyed by day id, so renumbering shifts which stored element each key refers to. I should check how Save matches allSSE entries to rows before relying on this.

Insertion currently adds newId to allSSE with the chosen schedule. The existing comment says this makes Save treat the day as already stored, so the new day is never inserted. I want the opposite. The new day stays out of allSSE, and if a stale entry already uses that id, it is removed so Save adds the day as a new element. allSSE can be null until a record is loaded or cleared, so the null guard stays.

Tests should cover several cases. A user lacking create rights who clicks Save with idSchedule "-1" gets the alert and no record. The update case behaves the same without update rights. The saved numberDays equals the grid row count even when the spin edit differs. A code or name containing "{" or "}" produces an audit entry instead of an exception. Deleting a middle day yields ids 1..n. A day added during an edit is persisted as a new element, and the day that existed at that id before is not overwritten.